The shared program interfaces, including the yearly-info routine and the central routine, now live in the EMat.AllPrograms namespace instead of MelvoNia.AllPrograms. The data model types have moved to LannoDex. Code in the account dictionary module that still refers to the old namespace no longer resolves these interfaces. It needs to point at the new location so the project builds and still reports account name changes.

This file imports MelvoNia.AllPrograms. When the concatenated, trimmed and upper-cased old names differ from the new ones, it also asks the class repository for an IiInfo_roczne_PROC using the fully qualified MelvoNia.AllPrograms name. Now that the interfaces have moved to EMat.AllPrograms, both references point at a namespace that no longer holds them. The companion files in this module and in PlusPlan_kont_PR are being moved over in the same way. Model types there go to LannoDex, and IiCentr and IiInfo_roczne_PROC go to EMat.AllPrograms.

The fix is to change both the using directive and the generic argument of Provide. Dropping the qualification and relying on the using would also compile, but I keep the explicit full name to match the other files. The repository probably resolves implementations by this interface type, so the exact type matters. Nothing else changes: the comparison, what gets passed to the report, and the "#######P0Z0" mask identifier all stay as they are. I still need to check that any other references in the rest of the project, including the namespaces of the model types this file uses, are moved too. A test should confirm the module builds, that a real name change still provides and runs the yearly-info routine, and that a change only in spacing or letter case still reports nothing.